When the accounting-system sync for warehouses runs a second time, the warehouses brought in the first time no longer keep their accounting-system id. Syncing should be repeatable: a warehouse that already exists locally should be recognised again by its accounting-system id (IdAlmacenPaq), keep that id, and only have its code and name refreshed. Today a routine re-sync quietly breaks the link between local warehouses and the accounting system.

The first sync inserts the warehouses, and that path already works. The existing test only runs the sync once, so it never reaches the update path. In doUpdateAlmacen, the update filters on IdAlmacen = idAlmacen but also writes IDALMACENPAQ = idAlmacen. Since the WHERE clause treats that parameter as the local key, the same value lands in IdAlmacenPaq. So on a second sync the row probably gets its accounting id replaced by its local id. After that, a query for IdAlmacenPaq 31 or 32 no longer finds it, and the next sync may insert duplicates. The fix is to stop touching IdAlmacenPaq in the update and set only Codigo and nombre. The matched row already carries the correct accounting id, so there is nothing to rewrite. I could instead pass the accounting id in separately and keep writing it, but the column is the match key. Writing it back adds nothing and risks the same mix-up again.

The test should run the sync twice, each time from a fresh temp folder with the same almacenes.txt, and check that each run reports "El proceso terminó exitosamente.". Afterwards, selecting Almacen where IdAlmacenPaq is 31 or 32 must return exactly the two rows with ALM31/Bodega norte and ALM32/Bodega sur. Getting exactly two rows also rules out duplicates created by the second pass. I should still check how the caller looks up existing warehouses, to confirm it matches on IdAlmacenPaq.